The removal and install pages of a meter replacement task each keep their own copy of the same view-model state. Both carry the replacement record, the save flag, titles, meter properties, communication, parameter values, the entered/accepted/access-denied flags, errors and warnings, and much of the same behaviour. Every fix to this shared state has to be made twice, and the two pages can drift apart. I want the two pages to share one definition of this common state and behaviour. Each page should keep only what is specific to it, and what users see on either page must stay the same.

Today `MeterRemovalPageViewModel` derives directly from `MeterPageWithPhotosViewModel` and declares a lot of state itself. That state covers `MeterReplace`, `CanSave`, `IsEntered`, `IsAccepted`, `AccessDenied`, `CorrectWarning`, `WarningsList`, `HasErrors`, `HasWarnings`, `HasOnlyWarnings`, `Communication`, `FullTitle`, `MeterTitle`, `MeterProperties` and `ParamValues`. It also has a private `NavigateAfterComplete`. That method sends the user to `//TrackManPage` when `_tasksDataService.isTaskComplete` says the current task is done, and otherwise to `//TrackManPage/TrackTaskPage`. It has a small `OnEnteredValue` that sets `IsEntered`, and a `DoConcreteNavigatedFrom` that adds `"SetMeter"` = true to the navigation parameters so the page being returned to knows a meter was set. `MeterInstallPageViewModel` declares most of the same fields and properties with the same change notifications, such as `CorrectWarning` and `WarningsList` both raising `HasWarnings`.

The duplication is the whole cause. Nothing is broken at runtime, but the two classes are parallel copies that nothing keeps in step. I plan to introduce an abstract intermediate class, `MeterReplacePageViewModel`, that sits between `MeterPageWithPhotosViewModel` and the two pages. It will own the shared properties and the shared helpers for entered-value handling, post-completion navigation and the navigated-from parameter. Both pages will then derive from it.

I prefer an intermediate base class to the other options the code suggests. One option is to push everything down into `MeterPageWithPhotosViewModel`, but that would hand replacement-only concepts like `MeterReplace` and `CanSave` to every photo page. Another is a separate state object the views bind through, but that would change every binding path in the XAML. A base class keeps the property names and the public surface identical, so the bindings and the validators keep working unchanged. That includes `IValidator<MeterRemovalPageViewModel>`, which reads `NoPossibleEntry` and probably several of the moved properties.

A few details need care. `_accessDenied` has to become `protected` in the base. The install page probably assigns the field directly somewhere instead of going through the setter, and I need to confirm that before narrowing it again. `NavigateAfterComplete` uses `_tasksDataService`, so the base must be able to reach it. It is probably a protected member of `MeterPageWithPhotosViewModel`, but I should check. `_hasTrySave` stays private in each page, because each one uses it in its own save flow. The removal page still calls `OnEnteredValue()` from `EntryValueCompleted` and still relies on the `"SetMeter"` parameter when leaving, so the base must provide these, with the navigated-from override reachable from the hook. I also need to check whether the install page has its own navigated-from or navigate-after-complete logic. If it does, it must not silently clash with the base version.

`HasWarnings` and `HasOnlyWarnings` have to tolerate a null `WarningsList`. It stays null until the first validation that has parameter values. `IsNullOrEmpty` already handles that, and I'll note it on the property so nobody "simplifies" it to `Count > 0`. `HasOnlyWarnings` reads `_hasErrors` directly. That works because the field lives in the same class as the property after the move.

Tests should pin down the unchanged behaviour. Both pages still expose every moved property and raise change notifications for them. Setting `CorrectWarning` or `WarningsList` raises `HasWarnings`. `HasWarnings` is false while `WarningsList` is null. `EntryValueCompleted` on the removal page sets `IsEntered` and revalidates. Completing navigates to `//TrackManPage` when the task is complete and to `//TrackManPage/TrackTaskPage` otherwise. Navigating away from the removal page adds `"SetMeter"` set to true.